The seven-day target and magical config models still inherit from a namespace-qualified model base, while the rest of the code now uses one unqualified ModelBase. The new seven-day red-dot conditions and the views work with ModelBase data. These models should derive from the same base so they compile and fit in with everything else.

Today MagicalModel, SevenAimModel, SevenAimTypeModel and SevenTargetModel all derive from Cfg.ModelBase. Elsewhere the qualified bases are being dropped: the CSV loaders' DoFillModel now takes a plain ModelBase instead of ModelDef.ModelBase, SkillViewModel uses ViewModelBase and ModelBase without the Framework prefix, and WrapContentListView passes List<ModelBase>. The new seven-day condition classes cast datum to SevenTargetModel or SevenAimTypeModel. Those casts only make sense if these models share the one ModelBase type that datum holds. I'm leaving the CSVModel and InstModel attributes and all the fields as they are and only changing the base type.

I could add a using alias or keep Cfg as a namespace. But the rest of the code is plainly moving to the single unqualified name, and a second alias would keep the split in place. I still need to check that nothing else in this file or its callers depends on Cfg.ModelBase members that the shared base lacks. A test should load these config rows, set one as datum on a condition, and confirm the cast succeeds.